The cash and bank book reports are wrong in three ways. A firm with several cash or bank accounts gets every account's entries in the book of any one of them, so the listing and the running balance are off. When the party on an entry is an encoded account, the cash/bank account code in that row is garbled. Turning on a family or other dealer-type branch filter for a head office does not limit the report to the right branches. Each book should show only its own account's entries, with a readable account code and the correct branches.

Every query that builds a book joins ACNTCONTROL to ACNTRANS on FIRMNUMBER only. The chosen account is then fixed with ACNTCONTROL.CASHACCODE = :CASHBANKCODE. Nothing ties the transaction's own CASHACCODE to that control row, so each ACNTRANS row of the firm matches the one control record. Take a firm with two bank accounts: asking for one of them returns the other's receipts too, and the running balance carries them along. The same join is written in at least three places, in the base query and in both of the later statement builders. I need to fix every copy, not just one, or the modes will disagree with each other.

The fix I prefer is to add ACNTRANS.CASHACCODE = ACNTCONTROL.CASHACCODE to each join condition. One could instead put a WHERE filter on ACNTRANS.CASHACCODE = :CASHBANKCODE. Putting it in the join keeps it right next to the existing control-code predicate. It also means any other use of ACNTCONTROL columns, such as FINYEAR, reads from the matching row. This only works if ACNTRANS.CASHACCODE holds the plain control code even when the party is encoded. I believe it does, but the seed data for a test has to show it.

The second bug is in the row post-processing. When B_ENCODED is "1", the code runs EncryptDecrypt on CASHACCODE along with the voucher, particulars and account name. But B_ENCODED comes from ACNT.ENCODED, the party account's flag. The CASHACCODE column selected is ACNTCONTROL.CASHACCODE, which is the plain control code. Passing it through EncryptDecrypt garbles it. That decrypt call appears in several loops, in the base reader and in the later row loops, and each one should simply take the value as it is with Convert.ToString. The voucher, particulars and name calls stay exactly as they are.

The third problem is the branch filter used for family, sub-family, dealer, team leader, introducer, relationship, current dealer and cross-dealer filtering. It appends " AND (" and then a condition built from gaSubbranchcode, closing with ")". Those conditions probably refer to BRANCH columns such as the dealer code. But the main query has no BRANCH in its FROM, so the filter either fails or compares the wrong thing. Adding a BRANCH join to every statement would touch a lot of SQL, and it could duplicate rows if BRANCH is not unique per code. I would rather wrap the loop's output in ACNTRANS.BRANCHID IN (SELECT BRANCH.BRANCHCODE FROM BRANCH WHERE ( … )), which leaves the loop body as it is. The closing string in the break branch then needs a second parenthesis. This pattern is written twice, so both copies change.

For edge cases, the closing "))" is only written on the break path when the next code is empty. If gaSubbranchcode has no empty terminator, the loop could end without closing. That is also true today, so I am not making it worse, but it still needs a look. I also have to keep the sub-branch head-office list and the family filter combining as they did before.

The tests should seed a firm with two bank accounts in the same year. The book for the first account must list only its two vouchers, and its final running balance must be 500 minus 30, which is 470. A cash account should hold one plain entry and one whose party, voucher and particulars are encoded. Both entries must come back, and CASHACCODE must read "01CASH", with debit and credit totals of 150.75 and 75.25. A family-filter test should set branches with different dealer codes and check that only the family's branch survives.